When a StockLevel is built through its PolyType shape, for example when it is deserialized or passed between processes, every value comes back empty. The product, packaging, location, handling unit, lot, UOM, quantity, available amount and UOM factor are all lost. Stock data must survive that round trip intact, or any screen or service that relies on it shows wrong stock.

The object constructor for StockLevel in the PolyType provider already collects all nine member values into a SmallArgumentState. Its tuple holds Product, ProductPackaging, Location, HandlingUnit, Lot, UOM and Quantity as Item1 to Item7, with Available and UOMFactor nested in Item8, and it tracks them with __RequiredMembersMask_StockLevel. But ParameterizedConstructor only calls the parameterless new StockLevel() and never reads state.Arguments. Every value the serializer reads is therefore thrown away, and the object keeps its defaults.

StockLevel has no constructor that takes these values; MethodBaseFactory still resolves the parameterless one from Type.EmptyTypes. So the fix is an object initializer on that constructor that assigns each member from its tuple slot, including the two nested ones at Item8.Item1 and Item8.Item2. For that to compile, the members must be settable or init-only. The StockLevel declaration probably needs a look so its members and this provider stay in sync, rather than patching only one side. A test should round-trip a fully populated StockLevel through the shape-based serializer and assert all nine members. It should cover Available and UOMFactor in particular, because they sit in the nested tuple slot and would be the easiest to miswire.